In the vertical scroll panel, the down arrow vanishes once the list is scrolled past a short distance, even though more rows remain below. The arrows should also follow row changes made after startup, so players can always see whether more content lies below.

Right now `scroll()` sets `arrowDown.enabled` from the bottom check, `_panelDown` against `_scrollDelta - _sizeNoScroll`. The branch tests on `_panelUp` that follow then overwrite it. The `_panelUp > 0` branch covers the top. Once `Math.Abs(_panelUp)` exceeds `_sizeNoScroll`, the middle branch turns the down arrow off unconditionally. So in the middle of a long list the down arrow disappears. I'll keep the up-arrow handling as it is and have that branch reuse the same bottom condition, written as `_panelDown <= _scrollDelta - _sizeNoScroll`. The down arrow then only hides at the real bottom. I'll also fix the stale comment that says the tests override the result.

The sizes behind these checks are presumably computed in `Init()` during Awake. If the visible rows change later, `_scrollDelta` and `_sizeNoScroll` go stale. Calling `Init()` at the top of `scroll()` refreshes them. I still need to confirm that `Init()` is cheap and has no side effects beyond measuring. A test should scroll a long list past `_sizeNoScroll` and expect both arrows on, then scroll to the bottom and expect only the up arrow. It should also change the row count after Awake and check that the arrows update.